The customer controller has several names that don't say what they mean. The protected flag that OnSumoSmash sets when a sumo is adjacent is called `dk`. The code that spawns the money-gain popup uses "cross sign" names copied from a different indicator. The bowl size for an order is picked with a hard-coded upper bound of 3 instead of the real size of the bowl size array. So adding or removing a bowl size would quietly skew or break orders. I want readable names and a bowl size pick that always covers exactly the configured sizes.

Right now `dk` is a protected bool that OnSumoSmash sets to true when `isNearSumo` holds, and subclasses read it. The name gives no hint of that. I'll rename it to `isSmashedBySumo` so it describes the state. Because it is protected, subclasses that read it have to be updated together with this file. I still need to search the other customer types for every use of the old name, otherwise the build breaks.

The money-gain routine picks a prefab name like "CopperGain", loads it from "UI/", places it 15 up and 20 toward the camera from the customer, and writes the price into its "Amount" child. Its locals are named `crossIndicatorPrefab`, `crossSign` and so on, which reads as if it spawns a cross mark. I'll rename them to gain indicator names. The offsets, the lookup of the "Amount" child and the Commit call stay exactly as they are. Only the names change.

The one real behaviour change is `Random.Range(0, 3)` when indexing `bowlSizeArray`. The int overload's upper bound is exclusive. With three sizes the current code is correct, but it silently ignores a fourth size and goes out of range if there are fewer than three. I'll use the array's own `Length` as the bound instead of adding a separate count setting, so the data stays the single source of truth. One edge case: an empty array would still throw. That is a configuration error, and I won't hide it here. A test should check that, over many draws, every index from 0 to Length − 1 comes up and nothing outside that range does, for arrays of different lengths.